The free-keys ad offer in the chest unlock popup can still appear while the chest-unlock tutorial is running, even though it is supposed to stay hidden during the tutorial. It should only show once the tutorial is over, so the guided flow isn't interrupted by an ad prompt.

Right now `bgFreeKeys` is activated when there are free key ads left, a rewarded ad is ready, `saveData.chestUnlockPopupShowed` is set, and the player has fewer keys than `popupData.keys`. The comment above that block says these conditions keep the offer away from the tutorial. That holds only if `chestUnlockPopupShowed` is already false whenever the tutorial runs. If that flag gets set before or during the tutorial pass, or the tutorial is triggered some other way, the offer shows on top of it. The popup already has an `isTutorialActive` value, probably set earlier in this method, and it directly states the thing we care about. So I'm adding a negated check on it to the condition rather than changing when the save flag is written, which could affect other code that reads it.

A test should open the popup with the tutorial active, an ad ready and too few keys, and confirm `bgFreeKeys` is off. With the tutorial inactive and the other conditions met, it should still turn on.